The chat system decides whether to touch the bottom widget by comparing the current scene id against SceneId.StartGame. Other UI code uses different thresholds for the same idea: UIPopZ uses SceneId.Channel and the addiction check uses SceneId.SelectedRole. Scene loading now treats Main as the point from which scenes live in the "UIScene" level. Chat should use that same boundary. The bottom bar should get mini messages, and system messages should be kept, only in scenes from Main onward. Scenes before Main should skip both.

In ChatSystem there are four scene-id comparisons against SceneId.StartGame. Three of them guard UIBottomWidget.Current.AddMsg when a chat or channel message comes in. The fourth is the early return in the system-message path, which drops the message entirely when the current scene id is below StartGame. All four share one assumption: the bottom bar exists from StartGame on. SceneGame.LoadScene now loads the shared "UIScene" level for ids at or above SceneId.Main, and other callers are moving to that same boundary. Keeping StartGame here would leave chat out of step with the rest of the UI. I need to check the enum order to see which scenes, if any, sit between StartGame and Main. If there are any, calling UIBottomWidget.Current in them could be a problem.

I'll change all four comparisons to SceneId.Main and keep each operator as it is, >= for the AddMsg guards and < for the early return, so the system-message filter still lines up exactly with the bottom-bar guard. The comment above the first guard should say Main. I'm leaving the rest of each path alone. ChatMain.addMsg still runs with no scene check, and Chat_MsgDataPool still stores messages in the first two paths.

Tests should cover both sides of the boundary. In a scene with an id just below Main, AddMsg must not be called and a system message must not reach the pool. In Main itself, both must happen, and that is the equality case the >= has to include.